The UnitPositionManager.UnitOwner enum members are lowercase (player, enemy), which clashes with the PascalCase naming used across the codebase. Rename them to Player and Enemy so the enum reads consistently, and update every caller so the project still compiles.

In the turret setup code, the line that chooses which side a turret scans relies on the old lowercase names. It checks ai.first.MapEntity.IsEnemy and picks UnitOwner.player for enemy-side turrets, otherwise UnitOwner.enemy, which then drives the scan over GetAiTiles(turret). Once the enum is renamed, this line no longer compiles. I only swap in the new member names. The ternary and its meaning stay exactly as they are, so enemy turrets still look for player units and the rest look for enemy units.

I could add aliases or mark the old names obsolete, but a plain rename is cleaner inside one codebase. Every other reference to UnitOwner still needs checking, and so does anything that stores or compares these values by name, such as serialized state or string lookups. Lowercase strings there would probably break quietly. The code that sets up MapEntity, including its new interfaces and the default specifiers parameter, is separate from this rename.

A test should pin down that a newly placed enemy-side turret picks up player units already standing in range, and that a player-side turret does the same for enemy units.